The serial command code for the controller is full of bare protocol numbers. Every command starts with a SendBef call that passes 22 (sometimes written 0x16), and every acknowledgement wait passes 6 or 5, sometimes cast to byte and sometimes not. Someone reading the heating-circuit commands, the handwheel, the C-axis setup or the address tables has to know the ASCII control-code table to follow the handshake. I want these values to read as the control characters they are, the same way in every file, with exactly the same bytes still going over the line.

Today each heating routine in this file follows the same pattern. It checks bit 0x4000 of COMD.ControlProps. It calls SendBef with a command number (186, 187, 188 or 189), always passing 22 as the second argument. It then sends the payload bytes or ints and calls WaitCode((byte)6, ...) and WaitCode((byte)5, ...). Other files repeat this with slight differences: 0x16 instead of 22 in the C-axis and handwheel setup, bare WaitCode(5) in the coordinate receive path and bare WaitCode(6) in the C-axis and handwheel setup, and comments that speak of "code 6" and "byte 5". Those numbers are the ASCII control characters SYN (0x16), ACK and ENQ. Nothing in the call sites says so, and the mix of decimal, hex, cast and uncast forms makes one byte look like several.

The cure is three named constants, SYN, ACK and ENQ, used at every call site, so that SendBef(188, SYN, ...) followed by WaitCode(ACK) and WaitCode(ENQ) reads as the handshake it is. I prefer this to a single helper such as "send command and wait for ACK/ENQ" that the repeated code invites. The routines differ in how they treat errors. The 188 readers keep the first error in Fehler and still wait for ENQ after a failure, while 186, 187 and 189 stop at the first nonzero ErrorCode. Some wait for ENQ only after ACK succeeded, and some check ErrorCode before the ACK wait and some do not. Folding all of that into one helper would risk changing what goes over the line in the failure paths. Renaming the literals keeps every control flow exactly as it is.

The type of the constants matters. WaitCode is called both with (byte)6 and with a plain 6, and SendBef takes 22 and 0x16 without a cast. I will declare them as const byte. That satisfies WaitCode directly, and it widens implicitly if SendBef's parameter is int. I still need to check SendBef's signature so that no overload resolution shifts. The constants have to be reachable from every class that sends commands, not just this file. The classes in the other files are also in namespace OUTM, some reaching COMD through DAT and some using OutCOM.NormTOut. So the constants probably belong in the shared communication base or a common static class, and I need to confirm that each caller resolves them without qualification.

The edge cases come from the places where the numbers are not handshake codes. Command numbers such as 188 or 0xE2 stay as numbers. One branch sends SendByte((byte)6) as its own acknowledgement of a reply. That one is also ACK semantically, but it is an outgoing byte and not a wait, so I will look at it separately instead of sweeping it up blindly. The circuit number, flag and payload bytes are data and stay untouched. Comments that say "code 5 is still awaited" remain accurate, but they read better naming ENQ, so I will adjust the ones I pass.

Beyond the files here, other senders in the project probably use the same literals. I will search for SendBef calls with 22 or 0x16 and WaitCode calls with 5 or 6, so the convention does not stop halfway.

A test should pin down the wire bytes, not the names. With a recording fake port, each heating command, meaning read values (188, with and without a circuit number), reset (187), setpoint (186) and parameters (189), should emit the same byte sequence before and after. It should consume ACK then ENQ in the same order, including the failure path of 188, where ENQ is still awaited and the first error is returned. A small assertion that SYN, ACK and ENQ equal 0x16, 6 and 5 guards against a typo in the definitions.